Reloading a drag list box can leave old insertion-bar adorners behind, so they pile up. In the list that has both a vertical and a horizontal marker, the vertical one is only cleared when the horizontal one is attached and sits on the same layer. Each marker should be cleared on its own.

Right now `AddIBeamAdorner` in this list only cleans up when `_beamGhostHorizontal` is non-null. It takes that marker's parent `AdornerLayer` and removes both `_beamGhost` and `_beamGhostHorizontal` from it. If the horizontal marker is null or unattached while `_beamGhost` is still on a layer, `_beamGhost` is never removed. If the two markers ended up on different layers, removing `_beamGhost` from the horizontal one's layer does nothing. Either way a stale bar stays behind. The Loaded handlers of the sibling list boxes each repeat the same look-up-parent-then-remove code for `_beamGhost`.

I'll put a single protected static helper on the abstract base class, next to the `AddIBeamAdorner` declaration. It finds the adorner's own parent layer and removes it, and does nothing when the adorner is null or unattached. That means the base file needs a `System.Windows.Documents` using. Here I call it once per marker instead of deriving both from one layer, and the sibling Loaded handlers switch to it as well. A test should reload each list several times and check that every marker appears at most once in the layer, including the case where the horizontal marker was never created.